When users type fast in a lookup field, replies to older searches can arrive after newer ones and replace the list with stale items. If the filter lookup fails, the spinner never stops. Results should always match the current text, and a failed lookup should end loading and show "no results".

Today, each text change starts a background task that awaits `Control.LookupSetup.OnFilter` with `currentText` and then posts the results to the main thread. Nothing checks whether the text has changed since the request began. A slow reply for an older query can therefore land last and overwrite the newer list. The lambda also reads `currentText` when it runs, not when it is created, so the query it sends may not be the text that started it. Any exception from `OnFilter` is swallowed by the inner task that the async lambda returns, which `Task.Factory.StartNew` wraps but nothing awaits, so `Loading` stays true.

I will capture the text in a local `query` before starting the task. After the await, I drop the result if `query` no longer equals `currentText`. I will also wrap the work in a try/catch. On failure, the catch goes to the main thread, repeats the staleness check, and sets `Loading` false, `LazyEmpty` false and `NoResults` true. Using a cancellation token is another option, but `OnFilter` probably takes none, so a simple compare is enough.

Tests should cover two things: out-of-order completion, where only the latest query's items appear, and a throwing `OnFilter`, which should clear loading and show no results.